The UInt32 overloads of BytesToObject and ObjectToBytes cast their datatype argument to uint before casting it to Constants.EDataType. The value is already a UInt32, so that inner cast does nothing and only clutters the code. I want the redundant cast gone so the conversion reads plainly, with no change in behaviour.

Both UInt32 overloads take a parameter that is already UInt32, and uint is only the C# alias for that type. Casting it to uint first is therefore an identity conversion, and a compiler or analyzer probably reports it as redundant. Casting straight to Constants.EDataType yields the same enum value. Whatever underlying type EDataType has, the explicit enum conversion from UInt32 is the same one the code performs today, so overflow and checked-context behaviour do not change.

I leave the byte overload alone, because its cast, whatever it is, is a real conversion and not an identity one. No other files are changing, but they may hold the same double-cast pattern, so they still need a look. A test only has to confirm that a UInt32 datatype round-trips through ObjectToBytes and BytesToObject the same as the EDataType overloads. No new behaviour needs checking.